Looking up an installed NuGet package by name in a project can return the wrong package. A lookup for "Foo" may return "Foo.Bar" if NuGet lists it first. A lookup should find only the package whose id matches the requested name, ignoring case.

Right now the lookup takes the packages that installerServices.GetInstalledPackages returns for the project. It filters them with a case-insensitive StartsWith on the id and takes FirstOrDefault. The comment admits that "Foo" also matches "Foo.Bar". Whichever prefix match NuGet returns first wins, so the result depends on ordering I don't control. When a project has both a package and one of its dotted sub-packages installed, a caller asking for the base package can get the sub-package's metadata.

The fix is to compare the whole id with string.Equals under the same InvariantCultureIgnoreCase comparison. That keeps the case-insensitivity callers probably rely on, and I will update the comment to match. I could rank exact matches ahead of prefix matches, but that would keep the ambiguity for names that aren't installed. Callers that passed a shortened prefix on purpose will now get null, so their uses still need a look. A test should check that "foo" finds "Foo" and that "Foo" alone never finds "Foo.Bar".